The prizes screen cannot correctly show or hide the level lock on a collection set, because the level check on each set template does nothing. The screen also cannot reach a template's text meshes, trade-in icon position or prize buttons. Sets below their unlock level should show a lock, and the screen needs those parts to fill in each set's display.

In CollectionSetTemplate, check_level_locked(int new_level) has an empty body, so whatever the player's level, the lock icon and its text keep the state they were built with. A set counts as locked while new_level < m_level_unlocked, so reaching exactly the unlock level clears the lock. toggle_level_locked_icon already exists and changes the icon's local position. I only want to call it when the locked state actually flips, which I detect by comparing against m_level_locked_icon.activeSelf. Calling it on every check could reposition the icon again and again, so that risks a repeat move. After that I set both the icon and m_level_locked_text_mesh active to match the locked state.

PrizesScreen.init now builds a template per set and calls check_level_locked_objects with the current level. It also needs the template's fields, so I'm adding plain getters for the name, rank and level text meshes, the prize count meshes, the trade-in icon position and the prize trade buttons. Tests should check a level one below the threshold, one exactly at it, and that repeated calls at the same level don't call the toggle again.